The sell entry editor keeps its own copy of the product query and of the code that copies the chosen product into the card's model, and the shared product editor has the same logic. Both load active products with the same columns and the same mapping, and both copy the same seven fields on save. Any change to what a product row carries, or to how it is filtered, has to be made twice, and the two copies can drift apart. The sell editor should get its product list, and fill its model, exactly as the shared product editor does, with no change in behaviour.

Right now the sell editor's cmbProduct binding runs its own DataObjectRow.Select when it initializes. The query reads ID, NAME, REGISTER_MS, CODE_DCB, PRODUCT_TYPE, PRODUCT_CLASS and the manufacturer's name from PRODUCT left-joined to MANUFACTURE, keeps only PRODUCT_ACTIVE = 1 rows, orders them by name and maps each row into a ProductModel. On save it casts SelectedItem and copies ProductId, ProductName, MedicineRegMs, ChemistryDcb, ManufactureName, Type and TherapeuticUse into the model one by one. ProductEditor in the Shared.Editor namespace does the same work, except that it can also add the MANUFACTURE_GROUP stock filter when its role is ProductsInStock. The only reason for the problem is duplication.

I am moving the query and the copy into two internal static helpers on ProductEditor. SelectProducts takes a bool for in-stock-only, and CopyProduct takes the selected product and the target model. The sell editor then calls them. I pass false because this editor never filtered by stock, and that keeps its list unchanged. Making it inherit ProductEditor or embed it as a control would be a bigger structural change than this needs, so static helpers fit better. They are internal because only editors in this assembly use them. The sell editor needs a using for the Shared.Editor namespace. OnLoad still casts DataSource to List<ProductModel>, which stays valid because the helper returns a List. The "Selecione o medicamento." validation stays in place, so CopyProduct still only runs with a non-null selection.

A test should check that SelectProducts(false) returns the same rows, in the same order, as the old query, and that the stock clause appears only when the argument is true. It should also check that CopyProduct fills all seven fields. Other editors that may hold similar copies probably deserve a look later.